Setting the UCS language in the metadata options to null throws an exception. By then the value has already been stored but not yet saved. A null choice should be accepted and saved like any key the language table doesn't know. It should leave the tree's language unchanged and not throw.

Right now the setter stores the value in elvezoOptions.Instance.MetadataUCSOption.UCSLang through RaiseAndSetIfChanged, then calls GeneralDataService.LangDics.ContainsKey(value). A Dictionary throws ArgumentNullException on a null key. So a null assignment leaves the field changed and the change notification raised, then fails before the save. The options end up in memory in a state that never reaches storage. I could reject null outright or return early, but the field is already written by then. Early return would still skip the save, and rejecting would change what callers may assign. The comments already say that keys missing from LangDics leave the tree's language alone while the choice is still saved. Null fits that path naturally, so I only guard the lookup with a null check and keep the comment accurate.

A test should set the property to null and check that no exception is thrown, that the stored UCSLang is null, that the save still runs, and that the language handed to the UCSRoot objects stays as it was. A second case with a known key should confirm the language still updates. Whether other code that reads UCSLang copes with null probably needs a look.